Every view in the example renderer repeats the same steps: make a bitmap, clear it to white, paint, save the PNG, and for each part save the graphics state, translate to the part's position, clip to its size, call its OnPaint and restore. The copies drift apart and bury what each view draws. Each view should say only what it paints and where, with identical output images.

In the calendar view, the snapshot code builds a Bitmap at the view's width and height, gets a Graphics from Measurement.Graphics.FromImage, clears it to white, and draws the bold month label. It then calls PaintCalendar and saves the bitmap to the path. Inside PaintCalendar, the table is painted by hand: save the state, TranslateTransform to table.Left and table.Top, SetClip to the table's size, call OnPaint with a PaintEventArgs whose rectangle starts at the origin, then restore. The usage, team planner and Gantt views repeat both blocks, the legend view repeats the bitmap block, and PaintGantt also skips the save when path is null. I want two shared helpers. Snapshot takes a size, a path and a drawing callback, and owns the bitmap, the clear and the save; the null-path case has to keep working for PaintGantt. PaintAt takes the graphics, a target rectangle and a paint handler.

The calendar's header painting uses its own translate to y 34 and a hand-sized rectangle, so I leave it alone. I only move the table onto PaintAt with table.Bounds, which should give the same offset and size as before. The team planner's chart panels need a combined rectangle, because their bounds are relative to the chart. A test should render each view and compare the PNGs to the current ones.